The disposable wrapper classes `DisposableList`, `NativeBufferHolder` and `UnicodeStringHandle` each name their protected virtual disposal overload differently: `Dispose2`, `Dispose3` and `Dispose4`. So none of them follows the standard .NET dispose pattern. Subclasses and readers expect a protected virtual `Dispose(bool disposing)`, with the bool meaning the same thing in every class. These classes should offer that while keeping their current cleanup behavior.

Each of these classes implements IDisposable with a public `Dispose()` that calls its own numbered overload with true and then calls `GC.SuppressFinalize(this)`. `DisposeItems()` and `NativeFree` run in the overloads when disposing is true. `UnicodeStringHandle` calls `Free()` unconditionally. The suffixes 2, 3 and 4 carry no meaning I can see. They hide the familiar pattern, and a derived class overriding "Dispose(bool)" would not hook into these chains. Since the methods take a bool and the public one takes nothing, both can share the name `Dispose` without clashing. So I rename each overload and its single caller and leave the bodies alone. That includes the `[MarshalAs(UnmanagedType.U1)]` on the parameter and the `[HandleProcessCorruptedStateExceptions]` attribute where it is present.

The sibling classes elsewhere (`DisposableCollection`, `NativeResource`, `UnmanagedString`, `NativeBuffer`, `UnicodeStringHolder`) get the same rename, so the naming stays consistent. I still need to search for any subclass that overrides `Dispose2`, `Dispose3` or `Dispose4`, and for any other caller of those names, because they would stop compiling. It is also worth checking whether the finalizers in these classes call any of the numbered overloads. A test should confirm that calling `Dispose()` still runs the cleanup through the renamed virtual. It should also confirm that a subclass overriding `Dispose(bool)` gets invoked with true.